The theme-night details screen is hard to read because several local variables carry names that don't say what they hold. The ad/text helper object is called `theObja`. The image file name is `id`, and the banner image file name is `id1`. The "get directions" button is held in `divMapLoc`, even though it is a button and not a div. The width shared by the two action buttons is `halfImageWidth`, even though no image is involved. I'd like these locals renamed to describe their contents, with no change in what the screen shows or does, so the code is easier to follow and maintain.

This activity fills the theme-night detail view from the first entry of `themeNightsViewList`. It creates an `adBannerHandler` to strip tags and ad text from the restaurant name, address, opening hours, description and phone. It builds an image path under `/images/AppThemeNight/` from the file name of `restImageURL`. It styles two buttons side by side, the directions button and `btnShare`, giving each a curved gradient background and a width of `widthInPx / 2 - 15`. Finally, `showAdBanner` builds a similar path from the banner image's file name. All of this works. The only problem is the names.

Several of those names point the reader the wrong way. `theObja` is opaque. `id` suggests a database key when it is really a file name taken from a URL. `id1` has the same issue and adds a meaningless suffix. `divMapLoc` is declared as `Android.Views.View` but fetched as a `Button` from `btnGetDirection`, and it is what the directions click handler attaches to, so "div" and "MapLoc" both mislead. `halfImageWidth` is used only to size the two buttons. I'll rename them to `adHandler`, `imageName`, `bannerImageName`, `btnDirection` and `buttonWidth`.

I'm deliberately keeping the scope narrow. The code suggests some larger cleanups. The declared type of the direction button could be tightened to `Button`. The duplicated gradient call could be pulled into a helper. `fileName1` could be renamed, and the redundant `== true` comparison in the connectivity check could go. The empty-path check against `/images/AppThemeNight/` could be expressed more directly. Each of those changes either behaviour surface or typing, and I'd rather have a pure rename that is trivially reviewable. So the declared type stays `Android.Views.View`, `fileName` and `fileName1` keep their names, and every call into the helper object is unchanged apart from the receiver name.

For edge cases, a rename is only safe if every use is caught. `theObja` appears in several places, including the tablet-layout branch that sets `txtPhone.Text` from `Tel_no`, so I need to rename each occurrence. `divMapLoc` is used for the background, the width and the `Click +=` subscription. If I miss one of these, compilation fails, and that failure is a useful guard. The new names also must not collide with existing locals in the same scope. I should check that `imageName`, `buttonWidth` and `btnDirection` are not already declared in `OnCreate`, and that `bannerImageName` is unique in `showAdBanner`. The string concatenations must stay byte-for-byte identical, so the empty-file-name comparison behaves exactly as before.

The same kind of naming problem shows up in sibling detail activities, such as `splashDisplay`, `btnHour`, `vchan`, `strRadios`, `nd`/`GenImghtv` and `btnInd`. Those are being renamed alongside this file in the same spirit. Nothing here is public API, and no layout resource IDs change, so no XML or caller updates are needed.

There isn't much for a test to pin down beyond "nothing changed". A clean build proves every reference was renamed. A quick manual pass on the screen should confirm a few things: the name, address, hours and description still render with tags stripped. Both buttons still get the gradient and the half-width sizing. Tapping the directions button still runs the map-availability check. The ad banner still loads from the same path. If UI tests exist for this view, they should pass unchanged.